Four getter methods in the NRMP code (K5GetTargetAddr, K5GetTargetChannel, K5GetTimeout and K5GetNetPassword) store the boolean result of their helper call in a local named `blullret`. The name is unclear and does not follow the usual boolean naming used elsewhere, so the code is harder to read. The local should be renamed consistently, with no change in behavior.

Each of these four methods calls a helper (GetIpAddr, GetIpChannel, GetTime or GetNetworkPass) that fills an out parameter and returns a bool. The result goes into a local called `blullret`. The method checks it against false and sets `ret` to ERR_DATA_TYPE when the helper fails. The name `blullret` is unclear and reads like a typo. Anyone reading these methods has to stop and work out that it is just the helper's success flag. I'll rename it to `blnRet`, which carries the "bln" prefix for booleans and "Ret" for the returned result. I'm making the same edit in all four methods so they stay parallel.

This is a rename of method-local variables only. Because each variable is declared inside its method, nothing outside that method can refer to it. No other file needs to change and no public surface moves. Control flow, the comparison with false and the error code all stay as they are. I'm not simplifying the check to `!blnRet` in this pass, so the change stays purely cosmetic. Existing tests of these getters should pass unchanged. The only thing worth confirming is that each method still returns ERR_DATA_TYPE when its helper returns false, and returns its success path otherwise.